The round-trip tests for journal entries, knowledge base solutions, customer equipment cards, service contracts and contacts only read records back through the single-key getters or indexers. The paged query path of these collections, which callers use for listing, is never checked after an add or update. Contacts are worse: the test adds one and deletes it again without reading anything back, and querying the contacts collection should return proper Contact objects. I want these tests to confirm that a freshly added or updated record comes back with the right values through the collection query.

Right now the tests check writes in two ways. Journal entries go through client.JdtGet(transId). Solutions, equipment cards and service contracts use the collection indexers, client.KnowledgeBaseSolutions[slt], client.CustomerEquipmentCards[ins] and client.ServiceContracts[ctr]. Both are lookups by key. Listing goes through Query(SqlPaging, parameters), which builds objects from result rows, and no test covers it. Contacts are only added and then passed to client.ClgDelete, with nothing asserted in between.

I'll switch each read-back to Query(new SqlPaging(), new XParameters()) with the matching parameters type. Then I'll pick the record with Single on its key: JdtNum, SolutionCode, EquipmentCardNum, ContractID, and ActivityCode for contacts. Single is better than First here. If the query returned the row twice, or the key filter matched more than one record, First would hide it. Single fails. I keep the earlier reads that use the getters and indexers, such as SclGet and the first reads of card and solution, so both paths stay covered.

For contacts the test needs the activity code, so I'll keep the value ClgAdd returns. I'll assert that Details reads back as "Visita" through client.Contacts.Query, and only then call ClgDelete. The contacts collection also needs a way to turn a query row into a Contact. The simplest choice is to take the "ClgCode" column and load the record through the existing indexer. That way DocType, the DocTypeEx alias and the user fields all get filled the same way as a direct lookup. Mapping every column by hand would duplicate that logic. The cost is one extra fetch per row, which is fine at test and listing sizes. The cast to int assumes ClgCode comes back as an int, which I should confirm against the provider.

The tests should pin down a few things. An update to Memo, Symptom or InstallLocation must be visible through the query. A new service contract's Description must come back from the query. A new contact must appear in the query with its Details intact, before it is deleted. The query parameters are default-constructed, so I'm assuming the defaults do not filter out newly created rows. That still needs a check for each parameters type.